In the browser view, choosing a container in the parent list, or changing the selection in the child list, does not reach the browser view model. So the child list does not follow the chosen container, and the view model never learns which child rows are selected. Both selections should flow through.

The child list's selection-changed handler only updates HasSelectedItems from uxChildList.SelectedItem and does nothing else. The parent list has no selected-item handler in code-behind at all. IBrowserViewModel exposes ParentCollection and ChildCollection, and each has a SelectionChangedCommand, but no code in this file calls them. I'll add a handler for the parent list's SelectedItemChanged. It reads DataContext as IBrowserViewModel and passes e.NewValue to ParentCollection.SelectionChangedCommand. The navigation view gets the same shape of handler, so the two stay consistent.

In the child handler I'll pass uxChildList.SelectedItems, the whole selection, to ChildCollection.SelectionChangedCommand, because the grid can have more than one row selected. The handler fires on every selection change, even when the value stays the same, so the command has to cope with repeated calls. DataContext may be null or of another type during load or teardown, so I guard it with an "as" cast. The parent handler still has to be wired to the parent list's SelectedItemChanged event in the XAML. A test should check that each command receives the new parent item and the full child selection.